Moving the speed lever while riding in the inside view throws the player out to the outside camera. A speed change should keep whichever view the player picked, so the inside view stays up until they press the view button.

Right now ChangeSpeed always calls cam1.SetActive(true), then hides the three stop cameras and clears stoppoint. Every speed change therefore brings the outside camera back, even when the player has switched to the inside camera. The outview field tracks the view choice, though its name is unclear: it seems to be true while the inside view shows. I'll make cam1 follow !outview instead of always turning on. That fixes every caller at once, which is better than having each caller restore the view afterwards. The stop cameras and stoppoint are still cleared, so leaving a station view still works.

stopfunc calls ChangeSpeed and then turns cam1 off. That ordering stays valid, but its comment must now say ChangeSpeed "may" have turned cam1 on, and the doc summary needs the same wording. A test should first enter the inside view, then drag the lever (to 340, giving 0.6 speed). It should check that cam1 stays off and insideCam stays on, and that ViewBtn still brings cam1 back afterwards.